The update source that the updater records in the settings file gets lost. Any later settings save drops it, because that save writes from an in-memory copy loaded before the updater ran. The recorded source, and the version it applies to, should come through every save unchanged. The update report depends on knowing where the last update came from.

Right now Save builds the file from the object's own fields. It writes "updatesource" only when the in-memory UpdateSource is non-empty. The existing comment already admits the flaw: a value that UpdateKey writes straight into the file is dropped by the next Save from an object that doesn't carry it. A Settings instance loaded before the updater ran will always hold a stale or empty UpdateSource. The version key the updater writes next to it has no field at all, so it can never survive a save. Re-loading into a field on every Save would only move the race somewhere else. The file is the source of truth for these two keys, so Save should read them back with ReadKey at write time and pass them through unchanged. Each is written only when non-empty, under the AppInfo pref-name constants.

ReadKey and Save probably share a lock, which is worth confirming so the read-back can't interleave with an UpdateKey. A test should load a Settings object, then call UpdateKey for "updatesource" and "updatesourcever", then save both a fresh Load and the stale object. Both keys must still read back as written.